The analysis jobs tests check the vehicle days grid only for a clean download, whose records all have a proper end. Nothing covers the case where a driver card's first vehicle record has no end time and no end place. The program then simulates that day's end, and the preview line of the day should list the driver's incidents for it. A regression in that path would go unnoticed. I want the test to integrate such a card for another driver and vehicle. It should then check the preview text of every day: the simulated first day shows the incident with its time span, and the following days show nothing.

The existing test in AnalysisJobsTests drives the analysis form. It checks the pie chart values and the print preview for the standard plate. It never covers a vehicle whose day is missing its end, so the simulated-end branch and the incident preview text built in GridView1_CalcPreviewText go untested. I want a second scenario in the same form session. I point iVehiculo at a new vehicle, press btnOk_Click, and read the preview for each row of GridViewDies.

To get such a vehicle I build a card from TachoFiles.DriverCard(1) instead of adding a new fixture. I give it a different card number (55500044455566), a surname, and a plate, 5555JSM, so it doesn't collide with the existing driver. Then I need to damage the first vehicle record. I find the pair of timestamps for day 0's begin and end minutes and replace the end with four zero bytes. I also find the end timestamp followed by a one-byte field and the Spain code, and set that byte to 0 so there is no end place either. The probable risk is matching bytes elsewhere in the file. Swapping only the byte sequence that begins with the exact timestamp should keep the match narrow, but I should confirm it edits the intended record. I integrate the bytes the way a real download is integrated, then look up the vehicle id in DTVEH by Matricula.

This needs changes to AnalysisData. Integrate and Replace are Private today, so I make them Friend. Replace only takes strings converted with ASCII, and the timestamp patterns are raw bytes. So I split Replace: the string overload encodes its arguments and calls a new overload that takes byte arrays, which keeps the search loop. Existing callers such as the plate substitution keep working unchanged.

For reading the preview I invoke the non-public handler by reflection. I pass a CalcPreviewTextEventArgs built for each row handle and its Disk, and I skip rows that are not Disk. Each line records the day number, whether IsSimulateEndDate is set, and the resulting PreviewText. I don't hard-code the incident wording. I take entry 5 of Incidencia.GetTextosIncidencia(), which is the card-inserted-while-driving event, so a change to the text doesn't break the test.

The test should check the full ordered list: "10 simulated " followed by that text and "(10:00-10:05)" and a line break, then "11 " and "12 ". That confirms three things. Only the first day is simulated, the incident span is formatted with its begin and end times, and the later days have an empty preview and are not flagged as simulated.